Whoever runs a world server has no way, while it is running, to see who is on it, to remove a misbehaving player and keep them out for a while, or to let them back early. They also cannot force a save and confirm it has landed. The server needs an admin HTTP interface on its own port, set by ADMIN_PORT, with /status, /kick, /pardon and /save. A barred player trying to return should be told "Вас отключил администратор, попробуйте позже". A restarted server must report the same saved version and known players it had before.

Today the tests in this class only talk to WorldStore directly. They save and load a world and a character and check that deleting them leaves nothing behind. The account is a field built once as "device-" plus a fresh Guid. Nothing starts a real world server, and nothing checks what an operator would see or do against a live one. I want the new admin surface covered from the outside, the way an operator uses it: plain HTTP against a running server, with real Netcode clients joining.

The account has to change shape first. A joining client sends a device id in its payload through WorldServer.WritePayload, and the server presumably derives the account as "device-" plus that id. So I keep the raw id in a device field, as a Guid in "N" form, and make account a property computed from it. The account the test checks in status and pardons by is then the one the server actually assigns.

To get a server I start it the way HubNetwork does rather than wiring WorldServer up by hand. That way the test also covers how WORLD_ID, GLADE_PORT and ADMIN_PORT are read. The test process has no -server flag, so HubNetwork's Start would sign in as a client. I disable the component and invoke its private StartServer through reflection. Running a separate server process would be closer to production, but it is much heavier and harder to pump deterministically. Both ports come from NetworkTests.FreePort so parallel runs don't collide. I reuse the test's random world id so a restart finds the same rows. Serve resets Host, starts it in batchmode and waits up to 10 seconds for WorldServer.Instance.Ready.

HTTP calls need care. The server probably handles admin requests on its main loop, so blocking on the task would deadlock. The Admin helper sends the request and drives Host.RunUntil until the task completes, with a 5-second limit. Join works the same way. It waits for either a disconnect callback or a connected client with Present above zero, so one helper covers both an admitted player and a refused one.

The edge cases are the interesting part. Kicking a player number that does not exist must return NotFound, not silently succeed. A kick with minutes=5 must actually drop the connected client, and a fresh join must then be refused with exactly the Russian message as its DisconnectReason. Pardon by account must lift the bar at once, so a third join connects. Saving is asynchronous: /save returns before the write lands. I therefore poll /status, up to 100 times, until savedAgo is no longer negative, and then require a positive version.

The restart test calls Serve a second time over the same world. It asserts that the version matches and that knownPlayers is 1, which means known players must persist rather than live only in memory. On the storage side this probably means new tables or columns alongside the existing schema. The schema constant gets a note that its tables are made when missing. Status, PlayerInfo and the kick, pardon and save handlers all need to exist for these tests to compile. They must serialise through JsonUtility with the field names the tests read: players, account, online, number, version, savedAgo and knownPlayers.